The path-or-URL helper still calls the interop bridge by its old name. The rest of the project now uses the renamed bridge entry point, so this file no longer fits. It should build against the renamed bridge, and its helper should carry the name its internal callers now expect. Its behaviour must not change.

Today `ToURL` decides whether its input is a URL or a file path. Input counts as a URL if it starts with a scheme-like prefix and is not a drive path such as "C:\x" or "C:/x". That branch builds a `Java.Net.URL` inside `global::Interop.Bridge.Call`. Everything else goes through `Path.GetFullPath`, so a relative path resolves against the process's current directory, and the result becomes a `File` URI URL. Elsewhere the bridge's call entry point is becoming `global::A.A.bhb` and its token type `bab`, so the old reference stops compiling. I do only what the rename requires: switch the wrapped call to `bhb`, rename the helper to `A`, and leave both regex tests and the unwrapped file branch alone. The names are unclear, but they match the rest of the project.

Every caller of `ToURL` probably has to move to the new name, and I still need to check them. A test should pin down three things. Scheme input still yields a URL built through the bridge. "C:\x" and "C:/x" are still treated as files. Relative paths still resolve to an absolute file URL.